The grid dialog code opens its data pointers with a roundabout type argument. Every call to DtaFilePointer.open casts the DtaType value to uint and then back to DtaType, whether the value is DXF, GRAPH or BNDRY_GENERATOR. The code still works, but the double cast adds noise to already dense dialog handlers. It also hints at a conversion that never takes place, which makes readers stop and wonder whether the number matters. The calls should pass the enum values directly, and behaviour should stay exactly as it is today.

Today, everywhere in this dialog file that a DtaFilePointer is opened, the type argument is written as (DtaType)((uint)DtaType.X). This happens in the layer and hatch branches of the key handler, in the four places that load the GRID entity with kReadWrite, in the BNDRY_GENERATOR lookup that reads "LIST" from the original object, and in the preview code that opens a GRAPH pointer to set COORD. An enum cast to its numeric form and straight back yields the same value, so the wrapper does nothing at run time. It only makes each line longer and harder to scan.

The cause is not a bug. It is an expression that says more than it means. Someone reading (uint) in the middle of an open call could reasonably suspect that the underlying value is being reinterpreted or masked, and then go looking at how DtaType is declared. Dropping the casts removes that false lead. The same kind of tidying is happening nearby in other files, where a (DataItem) cast on Main.cfgGet and (double) casts on arithmetic are being removed. So this fits a general cleanup of casts that do nothing.

I could instead add a small helper or a local variable holding the type, but that would add indirection for a one-token argument. I could also leave the uint round trip and only comment on it, but that keeps the noise. Passing DtaType.DXF, DtaType.GRAPH and DtaType.BNDRY_GENERATOR directly is the plainest form and matches the parameter type that open already takes. I keep every other argument exactly as it is: the kReadWrite flag, grid_e or orig, and the new object[]{"GRID","GEN"} path in the using blocks.

One thing to check is whether DtaFilePointer.open has an overload that takes uint or int alongside the DtaType one. If such an overload existed, removing the outer cast could change which overload is chosen. The outer cast already targets DtaType, though, so the current calls resolve to the DtaType-typed overload, and passing the enum value directly should pick the same one. Behaviour around the calls is untouched. When Main.editObj fails, grid stays the default-constructed pointer and the later reads fall back to their empty defaults. The preview still turns on unless PREVIEW is exactly 0, with null counting as on. The layer and hatch dialogs still redraw only after openDlg returns true.

Nothing else has to change in this file for the edit to compile, since the expressions are the same type as before. I should still search the rest of the project for the same (DtaType)((uint)...) pattern, because leaving some copies would keep the inconsistency. I won't assume where those copies live until I look.

Tests for this are about pinning down that nothing moved. A dialog test that opens the grid with an existing GRID entity should still read GEN, MAT and the label data. The layer and hatch flows with a confirmed dialog and PREVIEW unset or 1 should still draw the image through the GRAPH pointer with COORD set. A cancelled dialog, or PREVIEW set to 0, should leave the image alone. A case with orig set should still read LIST from the BNDRY_GENERATOR pointer and close it afterwards. A clean build is the main check that overload resolution did not change.